Level 1's opening cut scene and its tutorial are tested apart, though the tutorial can only begin after the cut scene. The cut scene test duplicates the tutorial test's start, and the tutorial test only waits a blind 18 seconds. Cover the whole opening in the tutorial test, which should also check each part's Up value on its own.

The level jobs tests hold CutSceneBreaksTheHouseThenCallsTheTutorial. It plays the first level, clicks the town hall to show that no panel opens, and checks that house1 is still whole at 7 seconds and Broken at 14. It then checks that "The flood broke our houses!" appears only after 3 more seconds. It clicks tutorText and expects the hire prompt, and asserts that topPart.Up times bottomPart.Up equals 1. The life tests' tutorial test starts from the same place with a flat Runner.Wait(18). So both tests play the same opening, and the second one times it blind. The product check is also weak, since -1 times -1 also gives 1.

I will delete the cut scene test here. Its staged waits and house checks move to the front of TutorialStepsOnTheRightActionsAndSkipsAfterAsking in place of the 18-second wait. The staged waits add up to 17 seconds, so I will check that the tutorial text still shows where the test reads it. The Up check becomes two separate Equal(1, ...) asserts. The header comments of both test classes need updating so that they say which class covers the cut scene.